The test waves alpha, beta and gamma have their lengths (2500, 4000 and 5500 ms) written out twice. The test helper hard-codes them when it writes the originals, and the WavOMatic tests keep their own private table for assertions. These copies can drift apart. I want the lengths defined once and used everywhere, so the tests always check against the durations that were actually written.

Right now `Waves.WriteOriginals` creates a "resampled" folder under the given folder. It calls `Write` three times with literal file names and millisecond lengths, and its doc comment repeats those numbers. Separately, `WavOMaticTests` holds a private static dictionary with the same three names and lengths. It uses that dictionary to check that every original gets an "orig-" backup and to bound a sample's `EndPosition`. Another test in that class writes alpha and gamma by hand with literal lengths again. If someone changes one literal and misses the others, the assertions quietly test the wrong bound.

I'll move the dictionary onto the helper class as a public readonly field and have `WriteOriginals` loop over it. The test class then reads `Waves.OriginalLengths`, and the hand-written alpha/gamma setup looks up its lengths by key. I'm keeping it a plain dictionary rather than a typed record. The tests already use it both ways, iterating the keys and indexing by name, so nothing else needs to change. The helper still writes the same three files with the same lengths. Because this is a test-only refactor, the existing assertions are the test. They should behave exactly as before, now backed by a single source.